Localized text in the client is looked up through several different call styles depending on the file: LanguageManager.Instance.GetString, LanguageManager.Translate, Language.Literal.Tp and Lang.Get_String. This makes the code hard to read and harder to maintain. Every lookup should go through the client's own resources, Fentavex.TypicalManager.Client.Properties.Resources, with one GetString(key) call. The user profile controller's captions, grid headers and information dialog must keep showing the same localized strings, under the same keys, as they do today.

In this controller, three kinds of text are read through LanguageManager.Instance.GetString. These are the access rights panel caption ("Caption_AccessRightsDetail"), the "Name" and "Public" grid headers ("Gridheader_UserProfile", "Gridheader_Enable"), and the "UserProfile_Update" notice. That notice is shown when the edited profile equals the logged-in user's profile. Other client files reach for strings through Translate, Literal.Tp or Get_String, so there is no single way to get a string. All of these keys should live in the client's Properties.Resources.

I'll keep each call site close to its current shape by adding a using alias. The alias maps LanguageManager to Fentavex.TypicalManager.Client.Properties.Resources, and each call becomes LanguageManager.GetString(key). The other files take the same approach under whatever local name they already use (Language, Lang, LanguageManager). That keeps every edit small and local. I could write Resources.GetString directly instead, but that would touch more text and risk a clash with other types named Resources. The keys stay exactly as they are. I still need to check that Resources exposes a static GetString(string) and contains every key used here. A missing key would probably come back as null, leaving a blank caption or header with no error.

With the alias in place, the LanguageManager.Instance singleton is no longer used in this file. Other files in the client still need converting the same way. Once they are done, the old LanguageManager type can probably be retired, but I'll confirm it has no remaining callers before removing it. A test should resolve each key used here against Resources and check that the result is non-empty. It should also check that GetUserProfileGridFields still produces two columns, with "Name" sorted ascending.